Every plugin parser that fetches a search-engine rule through PluginRuleHelper.GetPluginRule has to cast the result to Seo_regruleInfo. This happens in the HTML parser here for rule codes "4" and "6" and for the related rule, and in the other parsers as well. The lookup should hand back a Seo_regruleInfo directly. The compiler could then check callers, and a wrong type would no longer turn up only at runtime.

Right now ParseHtml gets three rules: the rank rule for code "4", the empty-result rule for code "6", and the related rule looked up by rule.RelatedRuleID. Each one is an explicit (Seo_regruleInfo) cast on whatever GetPluginRule returns. The other plugin files do the same thing for their own codes, such as 9, 28, DIYPAGE_SEO, and the "baidu"-scoped lookup. Because the helper returns a looser type, the conversion at every call site can only fail at runtime.

I'm making both GetPluginRule overloads, the (engine, code) form and the ID form, return Seo_regruleInfo. Then I can drop the casts at every caller. I prefer this to a generic or a second typed wrapper, since all the callers want the same type and one typed signature keeps things simple. The null checks stay exactly as they are: the "-3" return for a missing empty rule, and the "-4" return when relatedRule is null or has an empty MainRegPattern. The helper probably still returns null when no rule exists, so I still need to confirm that. The other callers, including the files I haven't listed, still need a look so none of them keeps a cast or depends on the old return type. A test should check that a missing rule still yields null, so "-3" and "-4" come back unchanged, and that a found rule gives a usable Seo_regruleInfo.